Tributary-area loading gives wrong results when a beam runs across the inside of a loaded face instead of along its edge. For a 4 by 2 slab with four edge beams and a fifth beam across its middle, the middle beam should carry its own area and every beam should get a closed outline. Face holes are probably ignored too, since only the outer boundary is used. Each beam's load is also split half and half between its end nodes, wherever its area lies. Areas, outlines and end-node loads should follow the actual nearest-beam split.

Today each planar face is projected into a 2D plane: the plane normal to the load direction for projected areas, otherwise loadRef or the face plane. Only the outer loop becomes a polygon, and the beams are projected into that plane as segments. For each beam the polygon is clipped against every other beam by the sign of a distance difference. Crossings are found by bisection in Root, and the curved bisector between crossings is approximated by recursive subdivision in Trace, which stops at depth 5. The area is divided by cos when areas are not projected. Each beam's total share is then applied as dir times share/2 at each end node.

The clipping assumes each beam's region meets the face boundary in simple arcs. A beam inside the face has a diamond-shaped region whose edges are bisectors with no simple link to the boundary. Edge beams can get pieces that touch only at a point, like the bottom edge split by the middle beam at x = 2. Trace's subdivision guesses at such shapes and can fail. Inner loops are never looked at, so holes are probably loaded anyway. The half-and-half split puts load on the wrong end when most of a beam's area sits toward one end.

I could add cases to Clip, but the geometry of segment Voronoi regions is the root problem. I'll mesh the face instead with cv.bii, passing the beam endpoints as extra points and a target size of the bounding-box diagonal over 40. Each vertex gets the support nearest in 3D, using the segment distance on a Line. This also ends the dependence on a projection plane, so loadRef no longer affects the split here. A triangle edge whose two ends go to different supports is cut where the linear interpolation of the two distance differences is zero. Since each end is nearest its own support, the fraction lies between 0 and 1, except in an exact tie. A triangle with three different labels gets an inner point from the barycentric weights where all three differences vanish. If those weights fall outside the triangle, I use the centroid. Each support then collects a small polygon per triangle.

From those polygons I sum signed area against fp.ZAxis and the first moment per support. I keep directed boundary edges, dropping an edge when its reverse appears, so shared inner edges cancel. The rest is chained into loops, closed, and passed through ReduceSegments. For projected areas I scale by |dir · normal|. Faces with cos below 1e-6 are skipped, and so are faces when there are no supports. The centroid, moment over area, is projected onto the beam line with ClosestParameter and clamped to 0..1. That parameter s splits the load: 1 - s to n0 and s to n1, so the total is unchanged.

The mesher's Delaunay builds its super-triangle from absolute coordinates scaled by the point spread. I'll normalize the points to unit scale around the bounding-box center and use fixed super-triangle corners. This probably helps precision with model-space coordinates. The Delaunay routine's callers still need a look to confirm its indices are unaffected.

The test should load a 4 by 2 rectangle with four edge beams and one at x = 2. Areas should be 2, 1, 2, 1, 2 in beam order. There should be five closed perimeters, and the total Z force should still be -8. The existing total-force tests must keep passing, which checks that the end-node split keeps the total.